Several scripts, this spawner among them, are full of casts that do nothing, such as wrapping a new Vector2 in a (Vector2) cast before handing it to ScreenToWorldPoint. They clutter the code and may raise IDE warnings. Remove them without changing any behaviour.

In the spawner's setup, each of the six MoveNode entries and the SpawnNode come from ScreenToWorldPoint, called with a freshly built Vector2 that is then cast to Vector2 again. That cast is a no-op. ScreenToWorldPoint takes a Vector3, and the Vector2 already converts to it implicitly with z set to 0. Dropping the wrapper therefore produces exactly the same argument. I will not add an explicit depth or change the arithmetic. The integer division Screen.height / 10 stays as it is, since its rounding down is what decides the node heights. The same 20-pixel offset above the top edge stays for SpawnNode.

The same cleanup belongs in the other scripts. The player's start position and Translate call have a redundant Vector2 or Vector3 cast. The map bounds in master_game have explicit (Vector3) casts that the implicit conversion already covers. The enemy timer's (float)100000 should become 100000f. The bullet's (int) cast on data.layer should go too, though I still need to confirm that data.layer is already an int or converts implicitly. A check should confirm that MoveNode, SpawnNode, the map bounds and the player's start position come out identical at a fixed screen size.